The script editor's new-script prompt no longer builds cleanly. Some names it uses resolve to more than one type across the namespaces it imports. This affects the commands that create a new script from a template or for a given language, and the command interface. The compiler cannot tell which one is meant. The file also imports many namespaces it does not use, which makes such clashes more likely. The prompt should compile again and keep its current behaviour: offering new scripts from templates and per language, placed after the current script when asked.

The prompt view model builds its commands directly. For templates it constructs a `CodeNewOfTemplateCommand<TEditor>` with the code, name, description, URI string, options and `m_afterCurrent`. For each language it constructs a `CodeNewOfLanguageCommand<TEditor>` with the language id, title, description, shortcut, options and `afterCurrent`, then binds it to the editor. These are written as bare names. The file also imports a long list of namespaces, including Git, Status, Systems, Script commands, Dialogs, Terminal, Debugging, Evaluation, Pip and Environments. Probably one of those, or `Rhino.Runtime.Code.Editor.Commands`, now carries types with the same simple names as ours in `RhinoCodeEditor.Commands.Main`, and `ICommand` is likely reachable from more than one import as well.

I'll handle it in two steps. First, I'll drop the imports that nothing in the file uses, so fewer namespaces compete. Second, I'll make the two constructions name `RhinoCodeEditor.Commands.Main` explicitly. I'll also alias `ICommand` to `Rhino.Runtime.Code.Editor.Commands.ICommand`. The companion partial class file and `MainCommandsVM` use the same alias, and `MainCommandsVM` the same full qualification of `CodeNewCommand`, so the approach stays consistent. Removing the `Commands.Main` import instead would break other references in the file, so qualifying at the call sites is the narrower fix. Each using I remove has to be checked against the rest of the file, because dropping one that is still needed just moves the build error. I'll let the compiler confirm each removal.

Nothing about the arguments changes. The same values flow into the same constructors, and `command.Bind(editor)` is still called per language command. Verification should show that the project builds. It should also show that the prompt still lists one new-script command per language, with the expected title, description and shortcut, and the template entries. With `afterCurrent` set, a new script should be placed after the current one.